When Update_Lagervariante_Basisartikel in Lagerplanung builds its SQL, the planning type (LagerplanungsTyp) apparently ends up in the statement as text rather than as its stored numeric ID, so the query is wrong or fails. Wherever a planning type is formatted into SQL, it should appear as its ID.

Update_Lagervariante_Basisartikel writes the Art into the SQL with StringBuilder.AppendFormat. The type has no format-aware conversion of its own, so composite formatting probably falls back to the EnumWrapper's ToString(). That is most likely the display name built with Sprachtools.Translate ("Bestellt", "Verfügt"), not the ID. The IDs are the stored values, so the SQL needs the ID.

I could pass .ID at the call site, but the type itself should say how it is formatted. I'll implement System.IFormattable explicitly. AppendFormat and string.Format prefer that interface, while a plain ToString() call, and probably UI display, keeps the name. The method ignores the format string and writes ID.ToString(formatProvider). This is wide, though: every string.Format or interpolation of a LagerplanungsTyp now produces the number, so I still need to check UI and log messages that format it that way. A test should show string.Format("{0}", LagerplanungsTyp.Bestellt) gives "1", ToString() is unchanged, and Update_Lagervariante_Basisartikel runs against the test database.